Two things go wrong on the e-waybill screen. After I click an outgoing waybill, the actions that follow do not use that waybill's scenario; they use whatever value was set before or the default. Also, a batch PDF download from the drafts tab collects ticked rows from the outgoing grid instead of the drafts grid. Both should act on the rows I actually picked.

When a row in dgvGidenIrsaliyeler is clicked, the handler copies the type, scenario and status cells into VeriServisleri. It never updates eFaturaGidenSenaryo, the typed scenario that printing and mailing pass along, as the EFaturaYazdir call elsewhere does. That field keeps a stale or default value. I will set it in the same handler by converting VeriServisleri.eIrsaliyeGidenSenaryoTipi with EnumCeviri.ToEnum<EIrsaliyeApiWS.SenaryoEnum>. I convert once, on selection, so the rest of the form reads a typed value and does not parse strings again. I still need to check that eIrsaliyeGidenSenaryoTipi is assigned earlier in this handler. I also need to see how ToEnum deals with an empty or unknown string, since a row with a blank scenario cell would then throw or fall back to some value. The explicit EIrsaliyeApiWS qualifier keeps the e-waybill SenaryoEnum apart from the e-invoice one. The Nesneler using looks unneeded now, so I drop it, but I will confirm the file still compiles without it.

The second fault is in the batch PDF download on the drafts tab. That query walks dgvGidenIrsaliyeler, so it gathers outgoing rows with their Sec flags and never sees the drafts the user ticked. Pointing it at dgvTaslaklar fixes this. The existing comment already notes that the bool cast throws on a null Sec cell, and that stays as it is. A test should tick two drafts and check that exactly those IDs come back. A second test should click an outgoing row and check that eFaturaGidenSenaryo matches the row's scenario.